The questionnaire creator's data object holds its org units as the OrgStructManager org-unit type, while the rest of the admin tool's common VOs use a shared admin-tool org-unit type. The questionnaire creator should carry org units in that shared common type, so data flows between modules without conversion.

Right now the questionnaire VO exposes OrgUnits as a List<OrgUnitVO>, which is the only reason it imports the OrgStructManager namespace. The common ATOrgUnitVO already exists next to TypeVO and the other shared VOs, so I switch the property to List<ATOrgUnitVO> and drop the OrgStructManager using. Since the file already imports the Common namespace, nothing else is needed in this file. The default initializer to an empty list stays the same. I could map OrgStructManager's VO in each consumer instead, but that spreads conversions around and keeps the cross-module dependency.

ATOrgUnitVO needs a parameterless constructor and one taking a Guid that passes the id to the AtVO base, so callers can build instances the same way they probably did with OrgUnitVO. Whoever fills or reads OrgUnits (loaders, serializers, UI bindings) probably still uses OrgUnitVO members and needs a look. A test should check that a populated questionnaire VO round-trips its org units, ids included.